The terminal-response parsing in the payment code contains redundant casts. The requested and approved amounts are already parsed as decimal, yet each rounding call casts them to decimal again before dividing by 100. Related files have similar leftovers, such as unused exception variables and log strings. This is a cleanup: the casts should go so the code is easier to read and produces fewer analyzer warnings. Parsing and rounding results must not change.

In both places where the terminal's response is turned into TranResponse amounts, `requestedAmount` and `approvedAmount` are declared as decimal and filled by `decimal.TryParse`. The expressions `(decimal)requestedAmount/100` and `(decimal)approvedAmount/100` therefore cast a decimal to decimal. The cast does nothing. The division is already decimal division, because the int literal 100 is promoted to decimal. So removing the cast keeps the value and type passed to `Math.Round` with 2 digits and `MidpointRounding.AwayFromZero`. The second location is the path where parsed terminal amounts replace the requested-amount fallback. That path gets the same edit so the two spots stay alike.

I am not changing `/100` to `/100M` or changing the rounding. That would be a separate concern, and the semantics are identical here anyway. In the same pass, nearby files get matching cleanups: unused locals and an unused catch variable go, and an int-to-decimal cast that implicit conversion already covers is dropped. These should not change behaviour, but I will still check that they build cleanly. No new test is really needed. If one exists or gets added, it should pin that a raw value like "1005" still gives 10.05 for Purchase and Authorize, and that an unparseable string still gives 0.